Several test classes each rebuild the same steps to get the XML document that Form1's crearXML writes: they invoke it reflectively and load the returned path into an XmlDocument. This duplication invites drift. One shared way to obtain that document from the test helpers is wanted.

Right now SubidaTests has its own private static CrearXML that reflectively calls Form1's "crearXML" through Programa.Llamar, casts the result to a string path and loads it into a new XmlDocument. At least two other tests do the same two lines inline before inspecting "/views/view". These are all the same operation, so I'll put a single public static CrearXML(Form1) on Programa, next to Llamar, Campo and ConProyecto, which the tests already use for reflective access. Making the SubidaTests helper internal to that class would leave the inline copies in place, so moving it to Programa is the better home.

In SubidaTests I drop the private helper and call Programa.CrearXML(form), and I do the same in the language and unit-label tests. The behaviour must stay identical: load the path that crearXML returns and return the document before form.Dispose(). The existing assertions on view count, "lenguaje" and "label" should keep passing unchanged.